First-class callable syntax such as strlen(...) is not always recognised when a built-in checked routine is analysed, because the call context works it out from the argument list instead of the call signature. The check-routine path should use the call signature, so that these calls are not analysed as ordinary calls with arguments.

Today FunctionCallContext.IsCallableConvert is computed by scanning Parameters for any ActualParam marked IsCallableConvert. The call signature already carries its own IsCallableConvert, and that is the real source of truth for f(...). Scanning the parameters is probably wrong whenever the placeholder is not kept as a parameter, and callers also pass null parameters, which the constructor turns into an empty array. The context therefore misreports the call. So I am turning the property into a settable one. The constructor keeps the scan as the default, and callers that hold a CallSignature override it from that signature.

In the helper for s_checkroutines, the context I build for HandleCallSignature sets IsCallableConvert from expr.CallSignature. HandleFunctionCall in the visitor needs the same change. Other places that construct FunctionCallContext still need a look. A test should run strlen(...) or another checked routine and assert that the call is treated as a callable creation and that no missing-argument error is reported.